In the automation paths, `ArchiveDirectory` actually points at the Templates folder. It sits next to `PdfArchiveDirectory`, so the name makes it unclear which archive is meant. The wanted outcome is a name that says plainly this is where printed templates are archived, so the two are not confused.

Today `AutomationPaths.ArchiveDirectory` resolves to `DataRoot/Templates`. The service startup code creates that folder and passes it to `WindowsJobPrinter`, two arguments ahead of `AutomationPaths.PdfArchiveDirectory`. With one property called "Archive" and the other "PdfArchive", a reader could easily take the first to be a general archive, when it is really the template archive. The fix I want is a rename to `TemplateArchiveDirectory` that leaves the resolved path, "Templates", unchanged. That way existing data on disk stays where it is and no migration is needed.

Because this is only a rename, the definition in `AutomationPaths` and both uses in startup change together: the `Directory.CreateDirectory` call and the `WindowsJobPrinter` argument. Any other code or tests that still refer to `ArchiveDirectory` will stop compiling, so the build shows me what else needs updating. A test, if there is one, should check that `TemplateArchiveDirectory` still equals `DataRoot` joined with "Templates".